Building the requirement components fails with an OverflowException whenever a functional or non-functional requirement ID falls outside -32768 to 32767, for example 40000. Larger requirement IDs have to come through intact, so that those requirements are not lost.

Right now, for each functional requirement the loop sets FunctReqID with Convert.ToInt16 on FcID. The non-functional loop does the same with NFcID. The existing comments already note that any ID outside the Int16 range throws. I could catch the overflow or clamp the value, but that would drop requirements or silently give them wrong IDs. Converting with Convert.ToInt32 is the honest fix. It also means the ID properties on FunctReqComp and NonFunctReqComp have to hold an Int32, and I still need to check that they are widened. The stale Int16 comments go.

The same narrowing appears in the paired-list loops of the other query-preparation code. It also appears in the DB select code for UseCaseID, ScenarioID and TypeID, which still casts to Int16. All of these need the same treatment, or IDs will be mixed or truncated across layers. Non-numeric values will still throw, and so will values beyond the Int32 range. ReqType and Description handling stays as it is. A test should feed an ID of 40000 through both loops and check that it is kept exactly. It should also confirm that small IDs are unchanged.